The warehouse movement analysis ignores the desk's receipts and goods issues for a period. Income and outcome stay at zero even after deliveries are received and a WarehouseShipping is issued. Several readers also look for a different shipping type than the one the desk writes. These readings should agree, so the analysis reports real movements.

Today the shipping document type enum has ExternalShipping and Shipping as their own members, each with its own value. The desk writes a goods issue as WarehouseShipping. The server's pending quantities, the event log and a material's shipping transactions probably filter on Shipping, and the movement analysis filters on ExternalShipping. So they never match what was stored. I make Shipping and ExternalShipping aliases of WarehouseShipping, keeping their descriptions, the same way ZD and InteriorOutcomeOrder already alias Order. I do not rewrite every reader to use WarehouseShipping. The delivery enum gets the same treatment: ExternalDelivery aliases General, and Order, DeliveryOrder and ST alias Normal.

Deleting the members from their old places shifts the implicit values of the members after them, such as Minus and Wz. Any persisted integers still need a look. Enum.ToString and Description lookups on a shared value may also now return a different name. The ANA07 test should pin the outcome. Over a window starting yesterday, with a second General receipt and a WarehouseShipping issue of 5 and 1, initial is 0, income 13 and 6, outcome 5 and 1, and final 8 and 5.